When a service is registered ahead of time, for example a stub or test double, the DI auto-registration never looks at its constructor. Concrete classes that only it depends on are left unregistered, and resolving it fails. Pre-registered implementations, including those from `Stubs.` assemblies, should have their concrete dependencies registered automatically, just like discovered types.

At the moment the concrete-class pass only walks what is in `pending`. It dequeues a type, skips it if `registered` already has it, adds it as a singleton, and enqueues the own, non-abstract class parameters of its constructors. Services that are already in the collection before this pass never reach `pending`, so nothing scans their constructors. A stub that takes a concrete helper therefore leaves that helper missing. Stub assemblies are also not counted as own, because `OwnPrefixes` has no "Stubs." entry, so `IsOwn` rejects their types.

I'll pull the constructor scan out into a local `Walk` function. Before draining the queue, I'll run it over every existing descriptor whose `ImplementationType` is own. Those types are not re-added themselves, only their dependencies, which avoids duplicate registrations. I'll also add "Stubs." to the prefixes. Factory or instance descriptors have a null `ImplementationType` and are skipped. A test should register a stub with a concrete own dependency and check that the dependency resolves, and that it is registered exactly once.